The symbol browser dialogs used by the MMC, MMS and DTBox module controls and their grid editors are reached through types and members with meaningless names like iomws, iomaod and ioma. Callers cannot tell which property they are setting. The dialogs and members need descriptive names so the code can be read and maintained.

Right now MmcModuleControl keeps its symbol browser as an iomws. GetSymbolForm returns that type, and the "Select symbols" path sets frm.ioma twice in a row, first to true and then to a symbol string. Both writes share one name, so I can only tell which property each targets from the value's type. The MMC grid editor does the same and also reads the result back through ioma. I want to rename the dialog type to qualelia.iomanager.MmcSymbolBrowser. The boolean becomes AddMode and the string becomes SymbolName, so each assignment states its intent.

This is a rename only. Behaviour stays the same: the add path still sets AddMode to true and the grid path sets it to false. A null lastRow still gives an empty SymbolName, and the dialog is still shown modeless from the link and modal from the grid. The MMS and DTBox browsers get the same treatment in the same pass. Every caller of GetSymbolForm has to move with it. Unshown callers probably exist and I still need to check them. A build plus a quick open-and-pick in both the add and select modes is enough to confirm nothing shifted.